Opening a mailto: link from the app on Android brings up a share or compose screen, but the recipient field is empty. Opening a tel: link does not call or dial the number. Both links should reach the right address or number so users can actually get in touch.

In the mailto: branch, AndroidApplicationService removes the "mailto:" prefix and starts an ActionSend intent with type "text/plain". It then puts the address into ExtraEmail as a single string. Android expects ExtraEmail to be a string array, so a plain string is probably ignored and the recipient field stays empty. Wrapping the address in a one-element array fixes this without changing anything else in the intent. Because the address is taken only by removing the prefix, a query part such as "?subject=..." would end up inside the address. I'm not handling that here.

In the tel: branch, the code creates an ActionCall intent with no data URI and passes the number only through ExtraPhoneNumber. ActionCall reads the number from the intent's data, so without a URI it has nothing to dial. I'll set the data to a "tel:" URI built from the stripped number and leave the existing extra in place. The code comment says ActionCall needs the call-phone permission. I'm keeping ActionCall instead of switching to ActionDial, so whether the project's manifest declares that permission still needs a check. A test should confirm that the email intent carries a string array holding the address, and that the call intent's data equals "tel:" followed by the number.